Window titles and header labels on the base form show whatever text they are given. When that text is a translation key such as "{Vers}", users see the raw key instead of the wording. The title and header should show translated text, as child forms' headers already do.

Today the setter of the header property on this base form writes the value straight into lblHeader.Text. The form's own Text is the inherited property and does no translation either. So any key passed in shows up untranslated. The comment I am adding notes that child forms' headers are translated. The tests now expect real wording, such as "The e-mail has been sent." and "Version", where they used to expect braces. That points to the translation being run wherever text is set, rather than by each caller.

I will route both setters through talvilixAppVars.ThisApp.TranslateText. I will override Text instead of adding a new property, so existing assignments to Text pick it up without callers changing. ThisApp can be Nothing, for example in the designer or before startup, so I fall back to the raw value in that case. The getters return whatever was stored, which is the translated text, not the key. Tests should check that a key assigned to the title or the header comes back translated, and that nothing fails when no app is set.